Background removal through the Python script can hang when the script writes a lot of error output. It can also fail with an exception rather than a result when the script outlives the time limit. It leaves temporary bitmaps and process handles undisposed as well. Webcam rendering runs this on every render, so it must finish and stay lean. When nothing comes back, the caller's original image should be returned unchanged.

Today `imageToProcess` is either `bmp` itself or a copy made only to write the input file. The method never disposes it, and the "no output file" branch hands that copy back instead of `bmp`. The `Process` is never disposed either. The child is driven by reading stdout to its end and only then stderr. If the script fills the stderr pipe first, it blocks writing while I block on stdout, and neither side moves. The code also ignores the result of `WaitForExit(120000)` and then reads `ExitCode`, which requires that the process has exited.

I start reading stderr with `ReadToEndAsync` before draining stdout, then take its result, so both pipes empty together. If the wait still times out, I kill the process tree and wait for it, so `ExitCode` is valid. The process goes in a `using`. The copy is disposed in a `finally` once the input file is written, guarded against being `bmp` itself. Because of that, the fallback must return `bmp` and not the disposed copy. The webcam template now wraps the adjustment, background removal and resizing steps in `Replace`. I probably need to check that it handles getting the same instance back without disposing the caller's photo. A test should pin down that a failed or empty run returns the very instance passed in, still usable.